When a round is won, the moves left over turn into line pieces (horizontal or vertical rockets) scattered over the board. Today two of these can end up on the same line: two horizontal pieces on one row, or two vertical pieces on one column. They then clear the same cells twice and waste the bonus. Each piece from a single round's leftover moves should sweep a line that no other piece of the same orientation from that round already covers. A regression test should keep it that way.

The pick of cells for the leftover-move pieces is made by GetRandomResolveBalls on CoreBoardLogic. It returns a list of GameBlockData, each placed at an Index with a BlockType of LineHorizontal or, presumably, a vertical variant. The pick seems to choose cells and orientations independently. So nothing stops a second horizontal piece from landing on a row that already has one, or a vertical piece from sharing a column. The fix probably belongs in that selection: keep a set of taken rows for horizontal pieces and taken columns for vertical ones. When a candidate's line is already taken, switch its orientation or pass it over. When no free line is left, fewer pieces should come back rather than doubled ones. I still need to look at how the count is used downstream.

For testing, GetRandomResolveBalls is not public. I'll expose it through a small sealed subclass of CoreBoardLogic inside the test class. To let TestBoard run its normal level load on that subclass, TestBoard needs an optional board parameter that defaults to a new CoreBoardLogic. Its Board field is then assigned in the constructor instead of at declaration.

The test draws a 2×4 board and asks for 8 pieces, which is more than there are distinct lines. That forces the collision case. For every piece, it asserts that no other piece shares its row if the piece is horizontal, or its column otherwise. The seed is fixed by TestBoard, so the result is deterministic.